When the player reaches the portal at the end of a level, the exit's hum (the distance-based sound on the "End" piece) is supposed to stop for good. Today it stops for a single frame and then starts playing again, so the hum carries on through the portal flash and after. The sound should stay silent once the portal has told it to stop. Separately, pieces that grow or resize when activated, and shrink back when deactivated, have no test, and that behaviour should be pinned down.

In XDistVolume's update, the sound logic has two branches. If the AudioSource is playing and mStopSound is set, it calls Stop. Otherwise, if the source is not playing and sound effects are not muted, it calls Play. Once the portal sets mStopSound, the first frame stops the sound. On the next frame the source is no longer playing, so the first branch fails and the second one starts the sound again. The result is a stop/start flip-flop every frame instead of silence. The cleanest fix is to make the restart branch respect the flag, requiring !mStopSound alongside the existing !GUIAccess.MuteSFX check. Clearing the flag after stopping, or disabling the component, would also work, but both depend on whatever else reads that flag or component. The extra condition keeps the fix local, and muting still behaves as before.

The existing portal test in PiecesTest already runs 30 frames after the flash. I'll split that into one frame, one frame, then the remaining 28, grabbing the End piece's audio before the walk. I check isPlaying after each of the first two frames. The second check is the one that catches the bug, because a single check right after the stop would pass even with the restart.

I also want coverage for ActivatedGrowth and ActivatedSize. The test has to dismiss the welcome popup first, because it holds game time. It then checks that, after activation and enough frames, growth reaches its target scale and size moves by its position offset. Deactivating growth should return its scale to one.